The audio-gathering loop that walks `live` and sorts each AudioSource into the wash, wheel, slam and crest lists calls every entry a "buoy", and so does the comment above it. The objects it walks are probably the pirate boats, which carry steering wheels, hull splashes and splash crests. Someone reading or debugging this sound grouping could easily think buoys are being scanned and look in the wrong place. The loop and its comment should name these objects for what they are. How sources are counted and grouped must not change.

Right now the loop takes each Transform in `live`, skips nulls, and counts every AudioSource beneath it, inactive children included. It then builds `herSet` from everything already in `_herWash`, `_herWheel`, `_herSlam` and `_herCrest`. It goes through the GPButtonSteeringWheel, HullSplash8, AnimSplash and BoatSplashCrest components under that Transform and adds each component's AudioSource to the matching list only if `herSet.Add` succeeds. The logic is fine. The trouble is the name `buoy`: those component types point to boats, probably the pirate vessels, so both the variable and the comment ("across all buoys so far") mislead the reader.

I'm renaming the loop variable to `pirate` everywhere it's used and changing the comment to match. Renaming `live` or the `_her*` fields would touch more of the file, and those names aren't the ones that are wrong, so I'm leaving them alone. This is only a rename. The null check, the `total++` count, the order in which the four component types claim a source, and the rule that a source lands in at most one list all stay exactly as they are. The variable is local to the foreach, so nothing outside this block should need changing. Whether other comments or log text in the file still say "buoy" about these objects is worth a quick search, though.

Because behaviour is unchanged, any test should show that the grouping is the same as before. Under a Transform that has a wheel and a splash, each AudioSource ends up in exactly one list. A source that is already in a list is not added again. Null entries in `live` are skipped, and `total` still counts every AudioSource found, inactive children included.